The menu test suite includes a test for the sale pack purchase flow, which depends on a stubbed payment answer. We no longer want the menu suite to cover that purchase flow. The test for it should go. All other menu tests, including the island-unlock test that follows it, should stay as they are.

The test TheSalePackIsGivenOnlyWhenPaid boots the game, opens SaleUI through "salebtn", presses "buybtn" twice and asserts on several things. These include the saleid pref, the unlocked planes, the "armourlock1" pref, the money, diamond and energy totals, and whether the sale UI and MainUI.saleobj are still visible. Between the two presses it flips PayCallAsideOff.AnswerPaid. That makes the test depend on the payment stub and on exact reward numbers. Unlike its neighbours, it is not about menu navigation or progression.

The simplest approach is to delete the whole fact. I won't rewrite it or skip it with an attribute. Nothing else in this file needs to change, but I should check that no other test relies on state this one set. Since Boot() probably resets prefs, probably none does. I also want to check whether PayCallAsideOff.AnswerPaid is still used anywhere else. If it isn't, its reset logic may be worth revisiting later. No new test is needed. The rest of the suite, starting with AnIslandIsUnlockedWithCoinsOnceTheLevelsBeforeItArePlayed, stays unchanged and should still pass.